Several business-layer save and update methods log an exception and then swallow it, so callers believe a failed write succeeded. They should still log the failure, but the error must also reach the caller. Separately, reply emails to customers can leave the raw "#CustomerDetails#" placeholder in the sent text.

In this file, UpdateStatusForEmailUs and UpdateSalesman catch Exception, call SystemMessaging.WriteToLog, and return normally. A failed status or salesman update therefore looks like a success to the caller. The same pattern appears in the User, home banner, home page image and request-info services. I'll keep the log call in each catch block and add a bare throw after it, not throw ex, so the original stack trace survives. Those callers now have to handle or surface these exceptions, and each caller still needs a look.

The reply email has a separate bug. #CustomerDetails# is only replaced inside the ContactID > 0 branch, so when there is no contact the literal token stays in the mail. I'll move the Replace call out of that branch so it always runs, using whatever value CustomerDetails holds when ContactID is not positive. Tests should pin down two things: an add that fails for an existing user name throws instead of passing silently, and a second InsertRequestInfo on the same service instance succeeds, which needs a fresh context per call.